Race-committee flag signals (a time, an action, a fleet and a signal) have no type in the race model, so they cannot be kept alongside an event's tracks or saved and read back. The same signal loaded twice, for example by importing a file again, should appear only once in the event's list.

Today the model file only declares RaceEventKeys, the key names for race-event fields. Nothing represents an actual signal. The new reader and writer for the RaceEvents element, and the librarian saving RaceEvents.xml, all need a concrete object with Utc, Action, Fleet and Signal. I want a plain class with public fields and a four-argument constructor, matching how the importer builds it from attributes. The list should treat repeats as the same signal, so I give the class value equality. Equals compares all four fields. The == operator on strings already copes with nulls. GetHashCode combines Utc, Signal and Fleet, and uses ?? "" so a null field doesn't throw. It leaves out Action, which is allowed because equal objects still hash the same.

Whether TrackDataList.AddRaceEvent really checks Contains before adding still needs a look. One risk is that the fields are mutable, so changing one after the object goes into a hashed collection would misplace it. Tests should pin down a few cases. Two events built from the same values are equal and share a hash. Events that differ only in Action are not equal. A null fleet or signal neither throws nor matches a non-null one.